Network reply handlers are inconsistent. Some implement NetworkMessageHandler and others INetworkHandler, and they use different success checks and logging calls (LogDebug, PrintJsonProtocolExtension, IsSucceed). The arena recommend handler should follow the same shared handler shape and logging as the others, so the handlers can be maintained and logged uniformly.

The arena recommend handler implements NetworkMessageHandler with a plain public HandleMessage. On success it logs with root.LogDebug, then syncs the recommend team through GamePlayer.Instance.ArenaComponent.SyncRecommendTeam before forwarding the list. The arena ranking, battle and history handlers have the same shape, and the Empty and FriendInfo handlers implement INetworkHandler with IsSucceed and PrintJsonProtocolExtension. I want all of them on one shared base with an overridable HandleMessage and one logging call, LogMessage. Patching each interface separately would leave the split in place.

For this file, the class derives from BaseHandler, HandleMessage becomes an override with the same signature, and LogDebug becomes LogMessage. The sync order, the error path and the try block stay as they are. BaseHandler needs a virtual or abstract HandleMessage with this exact signature. Registration sites that type handlers as the old interfaces probably need a look. A test should check that a successful reply still syncs the team before the message is triggered, and that the reply is logged once.